Chunked progress reporting only works on sequences that are already in memory, so a command whose items arrive over time from a stream cannot report progress as it goes. Streamed items should be handled in chunks of the usual size, with progress advanced per chunk, and callers should be able to await completion and cancel.

Today ChunkifyAndDispatchProgression only takes an IEnumerable<T>. One overload forwards to another with CancellationToken.None, and both split the elements into chunks, call onChunk and advance the CommandCompletion. An IObservable<T> can't go through that path without first collecting everything, which defeats streaming and delays progress until the end. So I want an observable overload. It buffers by chunkSize, or by completion.DefaultItemsRange when chunkSize isn't positive, calls onChunk, then dispatches progression by the chunk's count. A stream can't be counted up front, so the caller has to set the total operations before subscribing, and the doc comment should say so.

I return a Task by ending with LastOrDefaultAsync().ToTask(token). That lets callers await it and cancel. LastOrDefault rather than Last keeps an empty stream from faulting. I filter out empty buffers so a final empty chunk never reaches onChunk. This needs the System.Reactive namespaces and System.Threading.Tasks. Tests should pin down a few things: a partial final chunk, an empty stream that completes without calling onChunk, progression sums matching the item count, and a cancelled token ending the task.